In the 240×320 portrait layout, the navigation detail view inside the navigation panel comes out as a tiny strip near the bottom. Its "nav to" and distance fields are barely visible. The detail view should fill the area to the left of the compass plot so the navigation information is readable.

In this layout, pnlNavigation is 240 by 81. picCompassPlot sits at (160, 2) and is 78 by 78. That leaves roughly the left 160 pixels of the panel for detailViewNavigation. Right now detailViewNavigation is placed at (44, 65) with a size of 46 by 15, which squeezes it into a sliver near the bottom edge. The template loaded through LoadXml, which supplies txtNavTo and txtNavDistance, probably needs far more room than that, so the fields are clipped or unreadable.

I'll anchor the detail view at (0, 0) and size it 157 by 64. The width stops just short of the compass at x = 160 so the two don't overlap, and the height stays inside the panel's 81 pixels. The compass keeps its current position and size. I still need to check that the template's item layout fits within 157 by 64. A check on the device or emulator should confirm both text items are fully visible and that nothing overlaps picCompassPlot.